Saving a document from the document popup does nothing today: the save action neither checks the form nor stores anything. It should validate the title, document type and file, showing every error at once. It should then create a new document or update an existing one, mark it for sync, close the popup and push pending documents to the server.

SaveDocumentsLog is an empty async method, so the save command silently does nothing. I want it to validate first. I call ValidateTitle, ValidateDocumentType and ValidateFile, combined with the non-short-circuit | instead of ||. With || the first failure would stop the others from running and the user would fix errors one at a time. If any check fails I return before touching storage.

For the save itself I copy SelectedDocumentType.Id into DocumentsId and set NeedSync. A Guid.Empty Id means the document is new: it gets a fresh Guid, the logged user's subject id via Subjectslog.FindLoggedUser, and a UTC CreationDate, and then I call Create. Any other Id goes to Update. A loading dialog wraps the work and is hidden on both paths. A failure shows the localized unable_to_save_document alert, so that resource string needs checking. Then I raise NavigateClosePopup and call SyncRemote, which probably sends every NeedSync record. Tests should pin down that all three errors appear together, that new and existing documents go to Create and Update respectively, and that NeedSync is set before sync.